Gameplay tuning numbers are hard-coded and copied across the ball controllers and the managers. Examples are the distance where a throw counts as out of the lane (9.6), the minimum upward drag that launches the ball (100 scaled pixels), and the pin total for a strike or spare (10). They should each be set in one place so tuning them never goes out of sync.

In MultiPlayerBallController, each step checks whether ballTrans.position.z has reached 9.6f and sets isOutArea. While the mouse is held, the shot is sent through GameMgr.SendShootInfo once the pointer has risen more than 100 * GlobalVariable.scaleX above startVector. BallController and VSPlayerBallController repeat the same two literals, and VSPlayerBallController has the 9.6f check twice. If someone changes one copy, single-player, VS and multiplayer will behave differently. I'll move both values into GlobalVariable, which already holds shared state such as scaleX, as bowlOutAreaDistance and minDragDistance. I'm choosing named fields over per-prefab serialized values because every mode has to agree.

The values must stay exactly 9.6 and 100, and the comparisons stay >= and >, so behaviour does not change. The scaleX multiplication stays outside the constant. The same change covers the strike/spare 10 (Round_Max_Score) and the LAN server port and connection count. A test should confirm that out-of-area happens at z 9.6 and that a launch needs a drag of more than 100 * scaleX in every mode.